When the purchase invoice search is reached from an order, through the order search's Invoice button via Pag_Facturas, it still lists every purchase invoice of the company. It should list only the invoices that belong to that order. Today the user has to hunt through all invoices to find the ones tied to the order they just chose. The other openers (the menu's Consult, the add-invoice page's search button, a purchase invoice that is not found) should keep showing the whole company's invoices, filtered by the typed number as now.

Right now the page builds a FacturaFinder with only IdCompania and Folio (the trimmed text of txtInvoiceNumber). It hands that to FacturaCompraBLL.Select, so every search is company-wide. When Pag_Facturas opens this page for an order, it leaves the order in Session["IdOrdenCompra"], and nothing here reads it. That is the same key Pag_SearchSCMInvoice takes, according to the file's own notes. So the order context is simply lost.

On the first load, before Search() runs, I'll check Session["IdOrdenCompra"]. If it is set, I'll move it into ViewState and remove it from the session. Keeping it in ViewState means later postbacks still respect the order, such as searching again with a typed number. Clearing the session means a later visit from the menu or the add page doesn't inherit a stale order. Reading the session on every postback instead would leak that order into unrelated opens.

In Search() I'll set finder.IdOrden from the ViewState value when it is present. I cast it to int, which assumes Pag_Facturas stores an int. That still needs a look, because a string there would throw. I'm also assuming FacturaFinder already has IdOrden and that Select honours it. That is probably so, given the other invoice searches, but it is worth checking. The header comment should mention the new opener. A test should show three things: opened with the session key set, only that order's invoices appear and the key is gone. A postback search keeps the order filter. Opened without the key, all company invoices show.